Several internal fields on the dock panel classes have opaque names such as fjb, fkm, fla and flb, and they hide what they hold. The panel's back-reference to its auto-hide host should get a name that says what it is, so the docking code is easier to read and maintain.

In this auto-hide panel class, showing the hosted panel sets `this.panel.fjb = this`, and tearing it down clears it back to null. That field is the panel's pointer to the `UIAutoHidePanel` currently hosting it. Other code reads it to decide behaviour: the caption check returns false for tabbed children only when the field is null, and the tile group drags as a whole only when it is null and the group is floating. Nothing about the name `fjb` tells a reader this. I'm renaming it to `autoHidePanel` on the panel class, together with its sibling fields (`panelManager`, `dockedInfo`, `floatingInfo`). The tile group's `feo` reference also becomes `panelGroup`.

This is a pure rename with no change in behaviour. The assignment and clearing here stay in the same places, and the null checks elsewhere keep their exact conditions. Because the fields are internal, every use in the assembly must follow, including comments that mention the old name. A successful build is the main check. After that, a test that shows and hides an auto-hide panel should confirm the reference is set while hosted and null afterwards.